The visual-tree helpers in the WellAssignments Helpers namespace (FindControl, FindVisualChildren, FindParent) can only be called as static methods on the Extensions class, such as Extensions.FindParent<T>(element). Callers should be able to call them directly on the element, for example element.FindParent<DataGrid>(), so tree lookups read naturally at the call site. Existing static calls must keep compiling unchanged.

Right now Extensions is a plain, non-static class that holds three static helpers. FindControl<T> does a depth-first search from a UIElement for an element whose runtime type is exactly targetType and whose Name matches. FindVisualChildren<T> lazily yields every descendant of type T. FindParent<T> walks up with VisualTreeHelper.GetParent and returns the nearest ancestor of type T. Their first parameters are ordinary parameters, so they cannot be called with extension syntax. The fix is to make the class static and put `this` on the first parameter of each helper. C# only allows extension methods in a non-generic, non-nested static class, so both edits are needed. Nothing in the class seems to need an instance, so making it static costs nothing. If any code creates an Extensions instance or inherits from it, that code will stop compiling, so I still need to search for it.

Calls written as Extensions.FindParent<T>(x) keep working, because extension methods are still ordinary static methods, so existing callers do not have to change. Callers that are migrated to extension syntax need a using for the Helpers namespace. They should also watch for name clashes with other FindParent or FindVisualChildren helpers elsewhere in the solution, which I still need to check. Null handling does not change. FindControl checks for a null parent. FindVisualChildren yields default on null and then keeps going, which this change leaves as it is. A test should call all three helpers with extension syntax on a small visual tree and check that the results match the static calls.